When a frame is reset to its raw, non-subtracted view, the displayed high gain, low gain and merged arrays end up sharing storage with the stored raw baseline. A later subtraction or correction that writes into the displayed arrays then silently changes the baseline too. Going back to "no subtraction" afterwards no longer gives the true raw image. The displayed images should be changeable without ever altering the kept baseline data.

In this block, guarded by `frame.HighGainSubtractPixelArray != null`, the code points each Dummy pixel array and transformed array at the matching NotSubtract array for high gain, low gain and merged. These are plain reference assignments, so the Dummy field and the NotSubtract field share one array. The NotSubtract set may be kept as the raw baseline. Any later step that writes into the shown arrays in place, such as an Array.Copy of a subtraction or correction result, therefore overwrites the baseline as well. The existing comment says the sharing happens but does not treat it as a problem.

My fix is to give each Dummy field its own copy. I use `Clone()` cast back to `ushort[]` and `byte[]`, with `?.` so a missing array stays null rather than throwing. I considered changing the in-place writers to allocate new arrays instead. That would mean auditing every place that copies into the Dummy arrays, while copying at this restore point fixes the problem where the aliasing starts. The statistics objects are still assigned by reference. The in-place writes are to the pixel arrays, so I leave the statistics alone, though it is probably worth checking whether anything mutates them. The similar restore path elsewhere, which picks the Subtract or NotSubtract set based on `SubtractReferenceFiles`, has the same aliasing and needs the same copying. A test should restore the frame, write into a Dummy array, and then assert that the NotSubtract array is unchanged. It should also cover null source arrays.